Some app tests poll the database while the app is still writing to it off the main thread, for example during a cloud file load or a list download. Those writes can fail with "database table is locked", which makes the tests flaky. The tests need to be able to check database state without getting in the way of the app's own writes.

Right now the tests read through the app's own data layer while they wait. DrawnRightToday marshals ADO.GetConnection().ExecuteScalar onto the main thread through Main, and the wait loops call App.ADO.GetDrawingLists(). Those reads go through the app's shared-cache connection. A background write through that same cache can then hit a table lock, and it fails with "database table is locked" instead of waiting for the read to finish. I'll add a Read<T> helper on the test app fixture that opens a separate SQLiteConnection on the Database's DictionaryPath, in ReadOnly mode and outside the shared cache, runs the query, and disposes the connection. I get the path by casting DependencyService.Get<Interfaces.IDatabase>() to Database.

With a connection outside the cache, the app's writer has to wait for a reader rather than fail. A read-only connection also means the tests cannot change data by accident. I'll switch the polling call sites over to plain SQL: COUNT(*) on DRAWING_LIST, optionally filtered by UUID, and the DRAWN_RIGHT sum. The tests should then load files and download lists without lock errors.